Rowing sessions recorded through the fitness machine handler show absurd speeds. A 2:00/500 m pace comes out as about 0.86 km/h instead of roughly 15 km/h. Recorded speed should match the machine's average pace, and a zero pace should not produce a bogus value.

When Settings.RecordSpeed is on, the handler takes measurement.AveragePace, divides it by 500, treats the result as metres per second, and converts it to km/h with MeasurementUnitConverter.Meter.PerSecondToKilometersPerHour. Pace here is seconds per 500 m, so the division runs the wrong way. Faster rowing gives a lower pace and therefore a lower recorded speed. The existing comment even records the wrong example, 120 giving 0.24 m/s. Speed in metres per second is 500 divided by the pace, so 120 gives about 4.17 m/s, roughly 15 km/h.

Flipping the division creates a new edge case. A pace of 0 is common when the machine is idle or at the start, and it would now divide by zero and give infinity. I guard for that and record 0 instead. I keep Math.Max(0, …) for negative inputs, and I correct the comment too. A test should pin down 120 giving about 15 km/h and 0 giving 0.